The cleanup code in the logging class does not follow our naming conventions. One private method carries a leading underscore, and a local in its folder-pruning loop has the cryptic name n2. Both should get clear, conventional names so the cleanup logic is easier to read and maintain. Behavior must stay the same.

After a new file opens, the class raises OnFileOpened and then passes _DeleteNonBackupFiles to ThreadUtils.Invoke. That method prunes old files. When a folder's date is at or before dtLimit, it counts the folder's files with FileUtils.GetFiles(folderName, "*", false). If that count is zero or less, it deletes the folder with Directory.Delete. The leading underscore on a private method breaks the PascalCase used elsewhere, and n2 says nothing about what it holds. I'm renaming the method to DeleteNonBackupFiles and the local to fileCount.

This is purely a rename. The method is private, and its only reference in this file is the ThreadUtils.Invoke call, so I update that call in the same edit. Other callers would probably only be possible through reflection by name, which I should check quickly. The comparison stays `<= 0` and the Directory.Delete call does not change, so the cleanup logic is the same. No new test is needed. The existing tests should pass as they are, and if any test asserts that empty, expired folders get removed, it should still pass.